This page does not build and does not behave right. It constructs a server page that belongs to another app. It wires its own back button to a plain page pop, which skips the brightness reset. Its carousel indicator also has no item template. The page should build, show the indicator, and restore screen brightness when the user leaves.

Right now the constructor sets cfaView's template after InitializeComponent. It then creates a MyAppServer_Page with App.ServerId and an empty async callback. That type was written for another app's server page, and this app has none, so the call can't stay. LoadEvents sets prevBtn.OnTapped to Navigation.PopAsync. The NavigationBar's back already runs the view model's BackCommand, and that command also restores the screen brightness. A direct pop would leave the brightness raised, so I'll drop the handler and let the bar's command handle back.

I'm commenting both out rather than deleting them, with a note explaining why. The indicator needs an item template set after InitializeComponent, for the same reason as cfaView: named elements only exist once the XAML has loaded. I'll build that template in code, the way the card template is built. I should still check that BackCommand is actually bound on this page. A test should open the page, confirm the indicator items render, tap back, and check that brightness returns to its prior value.